Reading CQS sub-values through the MK350 wrapper gives wrong results. The CQS_Q1 through CQS_Q15 codes sit in the 8193–8207 range instead of right after DATA_CQS (12288). A request for CQS Q1 therefore returns some unrelated item rather than the Q1 score. Callers need each CQS query to return its own value.

In the MK350 binding, DATA_CQS is 12288, but DATA_CQS_Q1 through DATA_CQS_Q15 are numbered 8193 to 8207. That doesn't fit. Sub-items for a group should follow their base code, so the CQS entries are probably copy-pasted from the 8192-based group and never renumbered. Any caller asking mk_GetData for CQS_Q1 actually gets whatever the device reports under 8193. I'm not introducing a lookup or offset table. I'm renumbering the constants to 12289–12303, which keeps the same offset-from-base pattern the other groups appear to use. Any other code that hard-codes the old numbers still needs a look.

The test has to tell the two codes apart. In ReadValues, the fake device data will hold an entry at 8193 and a different one at 12289 (0.2 vs 97). Then the test asserts that reading DATA_CQS_Q1 returns 97. With the old numbering, that read would hit 8193 and return 0.2. The existing lux, CCT and missing-PPF checks stay the same.